The conversion tests leave Mono's file-dialog memory changed after they run. Mono's file dialog records its last folder and recent files in the user's home. A test that opens a dialog in its temporary project folder leaves that folder recorded there. Once the folder is deleted, the next file dialog stops on a message about the missing folder. That message can block a later test run, or the user's own use of the program. Each test should leave this dialog memory as it found it, the same way the tests already restore the INI, ErrorFileDB.db and the error log.

The test class constructor saves the program's INI and ErrorFileDB.db text and the error log's length before it writes the project and calls fkt_MainRead. Dispose then writes the INI and database back, or deletes them if they did not exist. It also removes the project's _Sourcefile.db and trims or deletes the log. Nothing covers Mono's file dialog. On Mono it keeps state in .mono/mwf_config and .recently-used under the Personal folder. When a test drives a dialog into the temp directory, those files point to a folder that the test run later removes. The next dialog then stops on a message, which in-process tests with dialogs otherwise turned off can't get past unattended.

I'll use the same save-and-restore pattern as for the INI. In the constructor, for each of the two paths, I'll store the file's text in a dictionary, or Nothing if the file is absent. In Dispose, I'll write the text back, or delete the file when it had not existed. One dictionary covers both files in a loop, so I don't need more paired fields. Deleting a file that never existed still does nothing, since File.Delete does not fail on a missing file. Restoring on write assumes the .mono folder still exists. It will exist if the file existed at the start. I'd rather restore exact content than try to edit out only the last-folder entry, because the file format is Mono's own and whole-file restore matches how the other files are handled. I'll also extend the class summary to mention this.

To test it, I'd run a test that opens a dialog in the project folder. Afterwards both files should match their earlier content byte for byte, or be absent if they were absent before. A following test's dialog should then open without the missing-folder message.